The level-select screen controller is harder to read than it needs to be. Several arithmetic expressions carry casts that do nothing. The parameters of `storeCurrentPage` are called `xnum` and `ynum`, which says nothing about what they hold. I'd like this code tidied so that the intent is obvious. Paging, snapping and remembering the selected button per game mode must behave exactly as they do now. This is part of a wider sweep removing redundant casts across the game's scripts.

In `init`, `pageWidthHalf` is computed by casting `pageWidth` to double before multiplying by 0.5. In the C# rules I'm relying on, multiplying by the literal 0.5 already promotes to double. The explicit `(double)` is therefore noise. The outer `(int)` still truncates the same way, so an odd screen width gives the same half-width as before. Likewise, the `SmoothDamp` target in the page-scroll update wraps `page * -pageWidth` in `(float)`. The parameter is a float, so the numeric result converts implicitly and the cast adds nothing. I'm leaving the `(float)` inside the neighbouring `Mathf.Max` clamp alone for now, since that expression is separate and I only want minimal, obviously equivalent edits here.

`storeCurrentPage` receives the coordinates of the selected button marker. I'll rename its parameters to say that. Only the body uses them, so callers passing positional arguments are unaffected. Callers using named arguments would break, and that probably doesn't happen, but it is worth a quick search. The guard stays as it is: when the x value is zero, the stored button position is skipped and only the page is recorded.

The same sweep covers other scripts. There I'm dropping `as GameObject` after an explicit `(GameObject)` cast on `Instantiate`, and a `(float)` on a literal delay passed to `Destroy`. A check should confirm that nothing observable changes. Half-width should still truncate for odd widths. Pages should still snap to `page * -pageWidth`. Puzzle and action modes should each keep their own remembered button and page.